Several drawing and input methods in this form use local names that hide what the values mean. The world-info panel's left edge offset is called `strings`, and other locals carry a trailing underscore (`px_`, `dx_`, `sv_`, `h_`, `bt_`) or an `_Old` suffix, which makes them look like fields. `BgWorld` also computes two offsets it never uses. This makes the code hard to read and easy to misedit. The wanted result is clear local names and no dead locals, with no change to rendering, lord focus, pinch zoom or character picking.

The panel-drawing method sets `int strings = 0` and uses it only as a horizontal origin. It sets `dst = width - strings`, passes `strings + AppData.WORLDVIEW_X` to `DrawSebScale`, offsets the kamon and the lord name from it, and clips the soldier strip with it. Later it grows by `GetSideSoftWidth()` while `width` shrinks by the same amount, and then it feeds `GetEvenlyDivisionArea`. Every use treats it as the panel's left edge. The name `strings` says nothing of that, so I am renaming it `left`. The name has to hold up after the soft-key adjustment too, and `left` still fits: at that point it is just the new left edge.

In `BgWorld` the method starts by computing `px = WORLDVIEW_X - worldCamX_` and `py = WORLDVIEW_Y - worldCamY_`, then loops with `px_` and `py_`. The underscore suffix is how this class marks fields (`worldCamX_`, `apdat_`), so loop counters that look like fields are misleading. As far as I can tell the outer `px` and `py` are never read. I want to delete them and give the tile loop the plain names `px`/`py`. C# does not let a loop variable share a name with an enclosing local, so the deletion and the rename have to happen together. Before I do it, I still need to check that nothing later in `BgWorld` reads the outer pair. If something does, removing them would change what gets drawn, and I would need a different loop name.

The other renames are small and local. In the lord-focus search, `dx_`/`dy_` become `lordDx`/`lordDy`, and `worldFocusId_Old` becomes `oldFocusId`. That last one matters most, because it sits right next to the real field `worldFocusId_` and one typo would compare the field to itself. In the pinch handler, `sv_` becomes `pinchScale`. In the human hit test, `h_` becomes `candidate`, because the method already has `h` as the chosen result and the two names differ by one underscore. `bt_` becomes `hit`. I am leaving the constant names such as `PINCH_SACLE_PADDING` and `DLGID_TESTLIMIT` alone, even where they read oddly as numbers. They are probably referenced elsewhere, and renaming them is a separate job. The same kind of cleanup is happening in the related file, for example `flag` to `facesRoad` and `oi`/`ed` to `draw`/`weightSum`, so I am keeping the naming style consistent between the two.

No expression changes. Every operator, comparison and literal stays the same, including the `625` focus threshold and `rr < d`. The same holds for the `dr < d` nearest-human choice, the `- 15` y offset, the clamp against `DLGID_TESTLIMIT`, and the `dst / 240f` scaling. The main risk is a missed occurrence. A leftover `strings` or `px_` would fail to compile, which is fine. But if I accidentally swapped `px` and `py` in an index like `worldMap_[py + 1][px]`, it would compile and quietly draw the wrong tiles. So I will recheck each indexing expression in `BgWorld`, and each of the `worldMapRoad_` lookups, against the original order.

There are no new code paths to cover, so the tests should confirm that behaviour is the same. The build must succeed, and then the screens should match. The world map tiles and road overlays should draw identically at a few camera positions. The lord panel should draw the same with and without side soft keys, so the shifted `left` path gets exercised. Moving the cursor near a lord should still move focus and reset `worldMarkFrame_`/`worldFocusFrame_` only when the focus id actually changes. Pinch zoom should still clamp the same way, and tapping overlapping characters should still pick the closest visible one.